When a marking asks for the image of a single view of a frame, the image loader returns whatever the workspace image cache holds for the whole frame. The view then shows the wrong picture. Views should get their own image, and only whole-frame requests should use the cache.

Marking.Create takes an image loader of the form (toolName, viewIndex). Right now it asks Stream.Workspace.ImageCache.Get with the stream, frameKey and the marking's Added value, and the cache call never looks at viewIndex. The library is used only when the cache is null or returns null. The cache is keyed by frame, not by view, so the frame image comes back for every view request as soon as the cache has a hit. I plan to call the cache only when viewIndex is negative, which is the whole-frame case of -1. Any other index goes straight to libraryAccess.ToolGetImage with a ViewKey built from frameKey and viewIndex. I won't add a view index to the cache key, because the cache holds frame images only.

The same loader exists in a sibling marking database, so both must get the same guard, and that file's comment should also explain why. The overlay loader stays as it is. Tests should check three things. A view index of 0 or more must reach the library even when the cache would return a hit. An index of -1 must still be served from the cache. A cache miss at -1 must fall back to the library.